Code that picks bundles by request kind uses protocol names like Eav and GetResult, which say little about the step in a case. The start-request and month-query lookups in the storage file code should read in domain terms, without changing stored document names.

Today the start-request getter picks its bundle by kind based on Id.Configuration.IsElmEiv(): Eiv for EIV cases, Eav otherwise. It returns null when there is no such bundle or when the loaded request is not a SendRequest. The result query filters bundles on RequestKind.GetResult. Now that the enum has aliases that share values with the originals, and ToString and document names still give the first name, I can write RequestKind.Start and RequestKind.MonthQuery. MonthQuery equals GetResult, so that filter keeps its behaviour.

Start is a different matter. It equals Eav, so using it alone drops the EIV branch. EIV cases would then look up an Eav-kind bundle instead of an Eiv one. I need to check whether EIV cases ever store a start bundle under Eav. If they do not, the getter would return null for them, and the conditional must stay, written with Initial and Start. A test should load an EIV case and an EAV case and assert that each returns its SendRequest.